The player view model uses names for API commands and save options that do not match the shared Common definitions the rest of the client now uses. The player cannot build against Common. The other modules are being moved to the same naming. The player should react to stream and burst-stream replies exactly as it does today. Its single-file versus multi-file save choice should also still be restored from storage.

The response handler switches on packet.command. On a playback reply with an error, it resets the player. On a bursts reply that failed or errored, it resets the player and logs "Burst stream failed." Both paths then clear isLoading. A separate group of cases (SWITCH, BURST_PLAYBACK_REQUEST, SESSION_CREATE) only breaks. Its comment says those replies leave the loading state alone, while anything unlisted falls to default, which per that comment clears it. When a session is set, SaveOptionLocal is chosen from storage.GetIsSaveMultifile() using RadioOptions.Multiple and Single. I need to point these at the command and option names Common actually defines: STREAM, BURSTS_STREAM, and RadioOptions.MultiFile and SingleFile. That matches how the authentication and parameter-selection code is being updated.

The leave-alone group is the tricky part. It probably names commands Common no longer defines, so it cannot stay as written. Dropping it sends any such reply to default, and I still need to check what default does to isLoading and whether any current command needs the old exemption. Tests should pin down four things. A STREAM error resets the player. A failed or errored BURSTS_STREAM resets the player and logs. Both clear isLoading. Setting a session maps true to MultiFile and false to SingleFile.